In RewardHandler, when a battle's reward list is empty, the handler releases itself but keeps running the rest of the branch. It then shows rewards, or in the Guide path reads _result1.Count while _result1 is still null, which can crash. After releasing, an empty list should end processing quietly in every battle-type branch.

Each battle-type branch has the same shape. If the templist has entries, it builds _result1 through HandleEventReward and carries on. Otherwise it calls Release. Control then falls out of that if/else into code that runs either way: a plain ShowReward call, or a check on _result1.Count before ShowReward. The existing comments say as much. ShowReward is reached even after Release has run for an empty list, and in the Guide path _result1 stays null yet its Count is still read. So an empty reward list either shows rewards on a handler that has already been released, or throws on the null _result1.

The fix is to return right after Release in each of the four else branches. I could instead guard the code that follows with null and count checks, but that spreads the same condition across several places. It would also still leave work running after Release. An early return states plainly that Release ends processing. I also need to reword the two comments so they describe the new flow.

A test should drive each branch, including Guide, with an empty templist. It should confirm that ShowReward is never called, no exception is thrown, and Release runs once. It should also check that a non-empty list still shows rewards as before.